After a ten-card gacha pull, the result's card list never loads the ninth card's thumbnail. It loads the first batch of thumbnails and then keeps loading the rest in the background, but the card right after that first batch is skipped. Every card in the list should show its thumbnail.

CardList loads thumbnails in two stages. It loads an initial batch, then starts the UpdateThumnailLoad coroutine to load the rest. Every path that starts that coroutine passes the batch size as the argument: InitCount, disableNum, initThumnailLoadCount and InitThumnailLoadCount. UpdateThumnailLoad probably treats its argument as the index last handled and moves forward before loading. If so, the first card after the batch is never visited. With a batch of eight, m_CardThumnails[8] stays empty.

I could change the indexing inside UpdateThumnailLoad. It may be called elsewhere with the current meaning, though, and that still needs a look. So I pass the count minus one at all four call sites, and I must not miss one. A batch count of zero would pass -1, so I need to check that the coroutine handles that.

The test should run a ten-card gacha to its result screen and let frames pass. It should then check that m_CardThumnails[8] on the result's card list is not null.